Two private methods in the menu manager have confusing names. The one that shows the selected bike (its model, power, price and number) is called CurrentBikeModer, and its summary reads "Currents the type of the bike modes", which says nothing useful. The one that checks which bikes are owned repeats itself as checkBikesPurchaseStatuscheck. Anyone reading Start, the next/previous bike buttons or the purchase path has to open these methods to learn what they do. Please give both methods clear names and an accurate summary. Menu behaviour must stay exactly as it is.

CurrentBikeModer takes an int but overwrites it with currentbike straight away, then loops over powerimgs and updates the display for the current bike. It is called from Start, from the next and previous bike button cases after the index is clamped, and from the method that marks the current bike as bought. checkBikesPurchaseStatuscheck runs once in Start. Its comment says it sets a flag only when every bike is owned, stops at the first locked bike and never clears a flag that is already set. There is no bug here. The problem is only names that hide what the methods do, plus a summary that is close to gibberish.

I'll rename the first method ShowCurrentBike and rewrite its summary to say it shows the current bike's model, power, price and number. I'll rename the second to checkBikesPurchaseStatus. I'm keeping the parameter and the line that overwrites it, odd as they are. Removing the parameter or that reassignment would change the signature and how the method is meant to behave, and that goes beyond a rename. I'm also keeping the lower-case first letter on checkBikesPurchaseStatus. Fixing the casing convention across the file would be a separate cleanup.

Both methods are private, have no access modifier, and are called by name from inside this class. So the edits are the declarations plus every call site: Start, both bike-navigation cases and the purchase path. I still need to search the project for string-based lookups of the old names, such as SendMessage, Invoke or UnityEvent bindings in scenes or prefabs. A rename would silently break those. If any turn up, they must be updated too.

No test needs new behaviour pinned down. What matters is that the project compiles with no references to the old names left. A quick play-through in the editor should confirm that the menu opens on the selected bike and that next/previous still stop at the first and last bike. Buying a bike should still refresh the display.